The theme text keys and the language selector type have been renamed to shorter names: ThemeDefaultTextItem.LanguageSelector and ThemeLanguageSelectorType.Hyperlink. The standard language selector control still uses the old names LanguageSelectorLabelText and HyperLinks, so it no longer builds. It should use the new names and render the same label and hyperlinks as before.

Right now the control does two things. When LanguageSelectorShowLabel is set, it reads the label text with GetTranslatableText(ThemeDefaultTextItem.LanguageSelectorLabelText, true) and writes it unencoded inside a span with the class "languageSelectorItem". When Theme.LanguageSelector equals ThemeLanguageSelectorType.HyperLinks, it calls RenderLanguagesHyperlinks. Both of those members have been renamed, so the references are broken. The same rename is being applied across the mobile selector, the progress bar, the print-responses buttons and the navigation buttons. Editing only the references keeps the control in line with those.

This is a rename only, so the output should stay the same. That assumes the new LanguageSelector key still points to the same stored translation as the old label key. It also assumes Hyperlink keeps the same underlying value as HyperLinks, since the theme type may be persisted as a number. Both of these still need checking against the enum definitions. A test should confirm that a theme set to hyperlinks still renders the links, and that the label text is still looked up and appears in the span.